Several cockpit behaviours are wrong. The rear shield and rear armour gauges show the front values, so damage taken from behind never shows on them. Switching between the orbit camera and the cockpit camera clears the inactive camera's tag in a way Unity does not accept, where it should become "Untagged". When the ship has no collider or rigidbody, the fallbacks can end up on the wrong object. One joystick branch picks a nonsense animation frame. The cockpit should show rear damage correctly, switch cameras cleanly and put physics on the ship that moves.

Right now the gauge update sets both shield needles from frontShield over shipVar.forwardShield, and both armour needles from frontArmor over shipVar.frontArmor. The rear gauges just mirror the front ones. Now that combat sends hits from behind into the rear shield and rear armour, the pilot can lose the whole rear face without seeing it. The rear shield needle should read rearShield over shipVar.rearShield, still scaled to 75% of the animation range. The rear armour needle should read rearArmor over shipVar.backArmor at the full range. The ship variables use "rear" for the shield and "back" for the armour. I match those existing names rather than renaming anything.

The setup code looks for the SphereCollider and Rigidbody on movementRoot. When either is missing, it adds the new one to the controller's own gameObject. If the controller does not sit on movementRoot, the collider and body land on a different object from the one that was searched and the one that moves. Collisions and forces then act on the wrong transform, and a later lookup on movementRoot still finds nothing. The fix is to add the fallbacks to movementRoot.gameObject, which keeps the lookup and the creation on the same object. When the controller happens to live on movementRoot, nothing changes.

For the camera toggle, the inactive camera's tag is set to string.Empty. An empty string is probably not a defined tag, so the assignment likely fails or errors during the toggle. "Untagged" is the built-in tag for "no tag". Using it keeps Camera.main resolving to whichever camera currently holds "MainCamera", which is the whole reason for the swap. The flight test that checks the Orbit Camera's tag after returning to the cockpit has to expect "Untagged" rather than an empty string.

In the joystick section, the if-branch computes the row as int(yMove*7) times 7, plus the column int(xMove*6). The comment's worked example of frame 24 matches that formula. The else-branch multiplies the row by -6 instead. For any positive row that gives a frame below what the grid layout implies, possibly a negative one, so the stick jumps to the wrong pose. I make the else-branch use the same row stride of 7. That leaves both branches identical. I keep the conditional as it is for now rather than collapsing it, since whatever sets the branch condition may still need a look. Merging the branches can come as a separate tidy-up.

Tests should check several things:
- After a hit from behind, the rear shield and rear armour gauges show the rear values and differ from the front ones.
- Toggling the orbit camera on and off leaves the inactive camera tagged "Untagged", with Camera.main naming the active one.
- A ship spawned without a collider or rigidbody gets both on movementRoot.
- The joystick frame stays non-negative and follows the same row-times-7 layout in both branches.